The shared constants on the form base class have misleading names. TITLE_HEIGHT (16) is compared against ModeForm, where 16 means the minimap, and it is also used as a sprite size and a touch value. TYPE_TEST and TYPE_TEST2 are used as pixel offsets and as a colour channel. TYPE_SAVE_MENU is used both as a mode number and as text offsets. Readers take these for real semantic names and get the code wrong. The aim is to write the plain values where they are used, so each use says what it is, with no change in behaviour.

In this input-handling file, Open, the entry dispatch for 191/192, Update5 and the later mode checks compare GameForm.ModeForm against TYPE_SAVE_MENU and TITLE_HEIGHT. Those names are inherited from MyFormBase. The values come out right, 12 and 16, but the names do not describe what they stand for here. Mode 16 is the pointer-driven screen where held directions move PointerX by 30 per cell. Mode 12 is the paged list screen that Open fills with FillList(page). Another handler calls mode 16 the minimap. Someone reading "ModeForm == TITLE_HEIGHT" could fairly think it concerns a title bar.

I am writing the literals inline, not inventing better-named constants. The same values appear in drawing code as coordinates and colours, such as SetColor(60, 40, TYPE_TEST), where a single name cannot fit every use. Inlining keeps every call site identical in value. It also lets me delete TYPE_TEST, TYPE_TEST2 and TITLE_HEIGHT from MyFormBase. I am keeping TYPE_SAVE_MENU declared for now. Every use in this file becomes 12, and I still need to check whether anything elsewhere refers to it before removing it. The other three constants can only go once no references remain anywhere, including the drawing, cursor and touch files and the files not listed, so a full-project search is required. Any miss will fail to compile rather than fail silently.

Nothing should change at runtime. Open still fills the list for mode 3 with page -1 and for mode 12 with the given page. The left/right handling still applies when FormPageNow is 1 or less. Mode 16 still allows several directions to be held at once, and the key-buffer flush elsewhere still skips it. A useful regression check is to open both save entries (191 and 192) and step through pages 1 and 2 plus the StatusY-based page, then confirm that pointer movement on mode 16 is unchanged.